When a start request fails with Windows error 1062 ("the service has not been started"), the installer reports the service as Running. That is wrong: the service is not running. The installer should report it as Stopped, so users and later steps see the real state instead of assuming the service is up.

In two places the code maps Windows service error codes to ExeStatus. Both group 1062 with 1056 and return ExeStatus.Running. The comment in the first switch says both codes mean a start request found nothing to do. That holds for 1056, which means an instance is already running. It does not hold for 1062, which says the service was not started, and reading that as Running hides a stopped service. The fix is to give 1062 its own case returning ExeStatus.Stopped. It should not join the 1058/1068/1070 group, because nothing shows that group means "stopped" rather than an error, and 1062 means the service is simply not started.

Both switches need the same change so they cannot drift apart. The comment in the first one also needs rewriting so it covers only 1056. I should check what callers do with Stopped, for example whether they retry a start, since some may have counted on Running here. A test should feed 1062 to each mapping and expect Stopped, and feed 1056 and still expect Running.